The screen-share reply window still relies on the Nemo.Common library for its auto-close timer, and it has no constructor that initializes its XAML. The project is moving away from those Nemo libraries. The window should build and run without Nemo.Common, and it should still close itself automatically.

Right now ScreenShareReplyWindow imports Nemo.Common only for STFDispatcherTimer. OnCloseWindowTimer sets DialogResult to true, closes the window, and then calls STFDispatcherTimer.StopOnce(OnCloseWindowTimer), all inside a try block with a catch. The class also has no constructor calling InitializeComponent. The related windows are dropping their Nemo.* imports at the same time. ScreenShareWindow, for example, is switching to a plain WPF DispatcherTimer field, so this file needs the same treatment.

I'll add a private DispatcherTimer field, closeTimer, and a constructor that calls InitializeComponent. The tick handler will stop the timer with closeTimer?.Stop(). The null-conditional matters because the field may never be assigned if the timer was not started. The timer also has to stop so it does not tick again on a window that is already closed. I still need to check where the timer is started and make sure that code creates closeTimer, sets its interval, and wires up Tick. A test should show that the window closes with DialogResult true when the timer ticks, and that it closes only once.